In the plane scene, the briefing popup and the top and bottom bars are set up as generic panels. Their state is only reported as a "shown" label. They should slide off the top of the screen once the briefing is confirmed, and the scripted walkthrough should report where they end up rather than that label.

Right now the scene setup builds BriefingPopup, TopBar and BottomBar with Panel. After pm.BriefingOK() and one second of Engine.Run, the walkthrough script prints Scenes.Shown for each of those names. That only tells me a label, not whether anything moved. What I want is for these three objects to carry a position tween that moves them off the top. Then I can check their actual transform. I'll add a SlideOut helper in Scenes that makes the object with a TweenPosition whose target is (0, 800, 0), and use it in place of Panel for the three objects. The briefing still starts Off, as before.

In the script, the "P2 OK" line will print pm.briefingPopup, pm.topBar and pm.bottomBar transform.localPosition in place of the Shown strings. The other checks on that line stay as they are: InGameUI, radarCam and tiltPopup. The PlaneTests assertion has to change to match, asserting that each of the three localPositions equals (0, 800, 0) after Engine.Run(1). That pins down both the slide direction and that the tween has finished within that second. It is also worth checking that the tween finishes by then and doesn't stop short of the target.